Comments entered from the review grid are stored once per tenant or once per lease for the period, no matter which charge type row the user has focused. One comment therefore overwrites another, and reviewers cannot tell which charge type a note is about. Each comment should be saved against the focused row's charge type, for the tenant when a tenant number greater than 0 is present and for the lease otherwise, so notes stay separate per charge type.

EditComment reads selskab, ejendom, lejemaal and lejer from whichever view has focus. With a tenant number greater than 0 it calls CommentClass.SaveComment, and otherwise it calls SaveLejemaalComment. Both are keyed on the tenant or lease plus aar and maaned, and neither receives the focused row's opkrtypenr. Every charge type for the same tenant or lease in a period shares one comment, so the most recent save wins. The in-memory rows, l2 and l, get Kommentar, Kommentardato and Kommentaraf set as before. Only the persistence call is wrong.

I want one save routine that also takes the charge type: SaveOpkrtypeComment, which gets row.opkrtypenr and a trailing level argument. I pass 3 for tenant comments. For lease comments I pass 2 with the tenant set to 0. One routine with an explicit level is better than adding charge-type parameters to both existing methods. The key shape then stays the same for both levels, and the loader can mirror it. I still need to check that `row` is the focused row in both branches and that opkrtypenr is populated when focus is on the master view, since missing columns leave keys at 0. The new CommentClass method, the table or key behind it, and the code that loads comments back into the grid all have to change together. The doc comment on EditComment should describe the per-charge-type behaviour. A test should save lease and tenant comments on two different charge types in the same period and confirm that all four are kept and reloaded separately.